Several XML doc summaries, including the one on PDARawDataObject, carry notes about when and how they were written instead of only describing the code. These notes mean nothing to a reader of the API docs, so each summary should state just what the type is, how callers reach it, and its units.

The summary on PDARawDataObject opens with a parenthetical about the repository's history and how it was written. Some of the useful facts are buried inside that aside. Callers reach the object by FileObject.PDARAWDATAOBJ. It is read over PDARawDataAccess, which reads its status, wavelength table and 3D raw data streams. Wavelengths are in nm*100, band widths in nm, and times in msec. I want to keep every one of those facts and drop only the history remark. So I am recasting the sentence rather than deleting it, because deleting it would lose the access path.

The same kind of aside sits in sibling comments that change together with this one: PDARawDataStructExtension, LCGCRawDataObject's GetPDAChromatogramData, LSSParamData, the LSSDataProc enums and constants, DataObject.ErrFlag, and the peak-table classes. They should all be cleaned the same way so the wording stays consistent. This is comment-only, with no change to any signature or value. The checks are that the build and XML doc generation still succeed, and that a search finds no leftover history phrasing.